Several window-opening buttons in the add-in fetch a NativeWindow for the host process's main window and then never use it. This is dead code and makes readers think the new window is parented to PowerPoint. It should go, and window behaviour should stay as it is.

In the GIFTools and OK_Command handlers, the code creates the form if it is null or disposed. It then calls NativeWindow.FromHandle on Process.GetCurrentProcess().MainWindowHandle and stores the result in a local, win. Next it calls Show() with no owner argument and disables button60 or Globals.Ribbons.Ribbon1.button66. The local is never read again, so the lookup has no effect on how the window is shown. I'll delete that one line in both places and keep Show() parameterless, so behaviour stays the same.

The same pattern sits in other handlers too: Time_CountDown, ThreeD_Show, ThreeD_Copy, and the other GIFTools/OK_Command copies. They get the same treatment, and in the ThreeD_Show and Time_CountDown button handlers the unused IntPtr goes along with it. Passing the handle to Show() as an owner would be a real change in behaviour, which this cleanup does not intend. The Process and NativeWindow usings may become unused, which still needs a check. A test should confirm that each button still opens exactly one window and is disabled while the window stays open.